Every new FilteredTextBox adds one more class-level Paste binding for the whole type. As more boxes get created, these bindings pile up, and a paste can run the filtering handler tied to an earlier instance. Paste binding should be set up once per type, and pasting should always act on the box that received the command.

Right now the instance constructor calls CommandManager.RegisterClassCommandBinding for typeof(FilteredTextBox). The handler it passes is the instance method OnPaste, bound to whichever object is being built. Class bindings apply to the type, not to one object. So each construction appends another binding, and the list grows with every box ever created. Each of those delegates also keeps a reference to the instance that registered it. The routed sender is the box that actually got the command, but the code that runs is the first instance's OnPaste, or possibly several of them. That holds earlier boxes alive, and pasting may be handled on the wrong object.

I will move the registration into a static constructor so it runs exactly once. Because it is static, it needs a static handler. That handler casts sender to FilteredTextBox and forwards to that instance's OnPaste. This keeps the existing OnPaste signature and its body untouched. Instance-level CommandBindings would also work, but they would mean adding a binding to every object, and the class-level route is what the code already uses. A test should create several boxes and paste into a later one. It should check that the filtering touches only that box and runs only once.